The SeedSecond value object repeats its range as bare literals. Generate hard-codes 1 and 59 rather than using the declared bounds, and the validation message builds its type name from a string literal. If the range is ever edited, the generated values and the message can quietly disagree with validation. One source of truth is wanted.

At present SeedSecond declares MinValue and MaxValue as constants wrapped in redundant casts and parentheses. Generate ignores both and calls Random.Shared.Next(1, 59 + 1), so the range is written down twice. Validate checks against the constants, but its error text interpolates the literal "SeedSecond". Changing either bound, or renaming the type, would make these pieces drift apart: Generate could produce values that Validate rejects, or the message could name the wrong type.

I am tidying the constants to plain 1 and 59 and pointing Generate at MinValue and MaxValue + 1. Next's upper bound is exclusive, so the inclusive 59 can still come out. Using nameof(SeedSecond) keeps the message correct through a rename, and the text stays the same today. Other value types in this namespace probably share the pattern and should be checked. A test should confirm that many Generate results all pass validation and cover both ends, 1 and 59.